Once the player wins, the food should stay parked at the top behind the win screen, as it already does behind the game-over screen. Today it can keep moving, especially after pausing, which could change the final score shown on the win screen.

In Draw, the game-over branch (count<0) zeroes speed1..speed3 and, as its comment says, sets Y to 0 so the food is held at the top. The win branch zeroes the three speeds but leaves Y1, Y2 and Y3 where they are. When the game is paused, new speeds are probably drawn each frame. Between that and the Draw call, the food can then shift, and over many frames it can probably come down far enough to be caught and change count. The win branch needs to reset Y1..Y3 to 0 as well. I'll also widen the comment to cover both screens.

I'm following the pattern the game-over branch already uses rather than gating the update logic on the end state. That keeps the two screens symmetric and leaves the update path alone. The existing test checks that Y1 simply doesn't change after one Step on the win screen, which no longer holds. Instead, it should press Space to pause, step 200 frames, and assert that Y1 is 0 and count is unchanged, for either screen.